In the formatted word displays, only joker letters and just-added letters get an explicit colour. Every other letter gets no colour at all, so it falls back to whatever the span defaults to. That default may not suit the theme or background. Ordinary letters should show in the app's default text colour, so the whole word reads consistently.

Two loops in TextTool build a FormattedString letter by letter. The first uses additionalLetterPosition. The second uses the extension logic driven by extensionLettersNumber. In both, each letter's colour is chosen with nested ternaries: jokerTileTextColor if word.second contains the index, justAddedTileTextColor for the added or extension letters, and null otherwise. MakeSpan then receives null for plain letters, so probably no text colour is set on them. They inherit whatever the label or platform default is, and that can clash with dark or custom backgrounds.

The fix is to use Colors.defaultTextColor instead of null in the fallback branch of both loops. I'm keeping the priority order unchanged: joker wins over the added or extension state. I still need to check how MakeSpan handles a non-null colour, and whether other MakeSpan callers in this class also pass null. A test should assert that a non-joker, non-added letter's span has defaultTextColor, and that joker and added letters keep their colours.